Tuning values like fade durations, interaction cooldowns, gravity and default volumes are hardcoded as scattered literals across many scripts. Tweaking the page fade timing means hunting down every 0.2 separately. These values should be adjustable from one shared place, without changing current behaviour.

In UIPage, both fade paths fall back to a literal 0.2f when the caller passes time == -1. Open scales that default by (1 - fromA), and Close scales it by fromA. LoadingProgressPage repeats the same 0.2f in its own Open override, so changing one copy and not the other would make those pages drift apart. I will point the fade-in default at Values.pageFadeInTime and the fade-out default at Values.pageFadeOutTime. Keeping two names rather than one lets in and out be tuned separately later. The alpha scaling and the -1 sentinel stay exactly as they are. Only the base number moves, so both constants have to equal 0.2 to keep current timings.

The same sweep covers the interaction cooldown in SupplyBox and Pc, the gravity in CustomGravity, the GameConfig default volumes, and the kill-display fade times. It also swaps Player's literal 2 for aimLayerIndex in its SetLayerWeight calls. A test should check that a default Open from alpha 0.5 still takes 0.1 s and a default Close from alpha 1 still takes 0.2 s.